PowerPoint's start now hands the shared paths setup two separate documents folders (technical and personal), a temp folder, and only a log name rather than full log paths. The setup still reads that call the old way, treating the personal folder as the temp folder and the log name as a file path. Both call forms have to work, so personal files such as the user's own templates land in the personal folder.

Today Initialize takes one documents folder and sets DocumentsFolderPath, TechnicalDocumentsFolderPath and PersonalDocumentsFolderPath all to it, then passes the temp folder and both log file paths on to InitializeTempAndLog. The newer caller uses the same four string slots but means technical folder, personal folder, temp folder and a bare log name. Read the old way, the temp folder gets the personal documents path, and the previous session's log goes to a path with no folder. Since both forms have the same signature, I cannot add an overload. The only thing that tells them apart is the last argument: a real previous-log path has a directory part, and a bare name does not. So I check whether Path.GetDirectoryName of it is empty, and if so I send the call to a split initializer. That initializer keeps DocumentsFolderPath pointing at the technical folder and builds the two log paths inside the temp folder, as name.txt and name_previous_session.txt.

The edge case is a caller that passes an old-style relative file name with no folder. That call would now be taken as the new form, and I think that risk is acceptable. Tests should check that both call shapes set the three folder properties and the log paths correctly. Other code that reads PersonalDocumentsFolderPath, such as the My PPT and Word templates folders, probably still needs a look to confirm it expects the split.